The automation wrapper classes, this sketch collection among them, are full of casts that do nothing. Values are cast to the type they already have, to `object` before being passed where `object` is expected, or to `int` when they are already integer literals. This noise makes the code harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone from the collection and the related wrappers, with behaviour exactly as it is now: the same COM results, the same exception mapping and the same session handling.

Right now `RenvonixSketches` casts almost everywhere. `get_NewEnum` casts the result of `__IUnknown_Helper.AttemptQI` to `com.ms.com.IUnknown`. `GetEnumerator` casts each automation wrapper to `object` before adding it to the list. The `TypeCode` checks box the enum by hand before calling `Equals`. Every catch block casts `thrown` to `java.lang.Throwable`, although `wrapThrowable` already returns one. The `JavaFlags` attributes wrap hex literals in `(int)`. Null checks on `occurrence`, `session`, `resultSketch` and `getCurrentSketchSession()` go through `(object)` first. None of this changes anything the compiler does. It is just clutter.

The fix is to delete each cast whose operand already has the target type, or converts to it implicitly. I am doing it by hand instead of adding a wrapper or helper, because the need is plain readability and anything more would add surface with no purpose. The same cleanup is going into the sibling wrappers: dimensions, planes and saved view. Those files use the same patterns, such as `AttemptQI`, `jloToString(this)`, `ObjectImpl.clone(this)` and interface casts on `new RenvonixPoint(...)`. Doing them together keeps the wrappers consistent.

A few removals need care, because a cast there could carry meaning. Dropping `(object)` before `== null` changes which operator is chosen if the static type overloads `==`. So for `occurrence`, the sketch session type, `IDesignSketchSession` and the sketch result type, I need to confirm that none of them define operator overloads. They are probably plain interfaces, in which case reference comparison stays. `Equals(TypeCode.Int16)` still boxes implicitly into `Equals(object)`, so that stays the same.

The two interface casts deserve the most attention. In the name lookup, `((INameProducer)sketch).getName()` becomes `sketch.getName()`. That only compiles if `IDesignSketch` itself exposes `getName`, most likely by extending `INameProducer`. If it does, the cast could never fail for an `IDesignSketch`. The nearby comment then overstates the case when it says a sketch without that interface lands in the catch, and it should be reworded or dropped. Similarly, `cancel()` is now called straight on `getCurrentSketchSession()`. I need to check that its declared return type provides `cancel` and is `IBlockDefinitionSession` or a subtype. Otherwise the cast was doing real work and has to stay.

Some casts must stay because they really narrow the type. Examples are `(RenvonixSketch)` on the result of `getAutomationWrapper`, the `(IDesignSketch)` casts on enumeration elements, `(RenvonixOccurrence)` on `occurrence`, `(IDesignMember)parentMember`, `(ObnoFenSession)this.session`, and the `(short)`/`(int)` unboxing of `vIndex`. Removing any of these would either fail to compile or change behaviour, so I leave them alone. The `MemberwiseClone` and `ToString` overrides only lose the `(int)` inside their attribute arguments. The flag values are identical.

For verification, the main check is that the project builds cleanly with no new warnings. A build would also catch any interface cast I removed wrongly. Beyond that, tests should pin down that enumerating sketches yields the same wrappers in the same order. Looking up a sketch by short, int and string index should return the same result, and an unknown name should still go through `ExceptionMap`. Creating a sketch should still cancel any open sketch session first, commit immediately, and map a null new session to the same custom error code.